When an organization is saved with a balance account company selected, the selection is lost. Editing the organization afterwards shows the cost account values correctly but not the balance company. The balance account segments should be saved from the balance account fields, so that reopening the organization shows the company the user picked.

In the save code, segments 11 through 20 are commented as balance account information. Yet every one of them is filled by calling get_cost_rptr_field_value, the same helper that fills the cost account segments. So whatever the user chooses in the balance repeater is ignored, and the cost repeater's values are read again under the balance segment names. The fix is to read those ten parameters through get_bal_rptr_field_value. That helper probably exists already, since the balance repeater has its own controls, such as ddl_br_value. I still need to check that it looks up the segment name the same way the cost helper does and returns an empty string when a field has no value. Parameters 0–25 and @balance_account stay as they are.

The organization test should post a balance company as well, "01" in ctl00_ddl_br_value_0, next to the existing cost fields. It should then assert that the edit page shows "01 - Main company" as the selected option. That pins down the round trip through save and reload. The test then goes on to update and check the cost combination, which shows the change does not disturb the cost side.